Whether an order still needs the signature screen is a settable flag that nobody keeps in sync with the order's payments, so it can be wrong. It should instead be answered from the payments themselves. The screen takes both signature and tip, so a payment that allows either and has no signature yet should count.

Today HasAnyUnsignedSignatureApplicablePaymentsOrUnTippedTipApplicablePayments is a plain auto-property on the order model. Its value is only as good as whatever code last set it, and a stale or unset value is probably why orders skip or wrongly hit the signature screen. The order already holds PaymentMethods2, and each payment exposes IsSignatureApplicable, IsTipApplicable and PaymentSignature. So I can compute the answer from the payments, which removes the sync problem entirely. Because the signature screen collects the tip as well, "untipped" means the same as "no PaymentSignature": a payment needs the screen when it allows signature or tip and its PaymentSignature is null.

I turn the property into a method so that callers see it is computed, and I add System.Linq. A null PaymentMethods2 returns false. Turning it into a method is a breaking change: every place that assigns the flag or reads it as a property still needs a look, and any such serialisation or binding has to change with it. Tests should cover a null list, an empty list, a signature-only payment, a tip-only payment, a payment that is already signed, and a payment that allows neither.